When two asynchronous text or byte writes to LocalFileManager overlap, the completion callback for one of them can run twice and the other's never runs. Overlapping async text reads can also mix their buffers and results. Each write or read should complete on its own, with its own callback and its own content.

Right now the async write methods put the caller's callback into the static m_writeCallback, and WriteCallback invokes whatever that field holds when a write finishes. Suppose a large write is still in flight when a second write begins. The field gets overwritten, so both completions fire the second callback. The async text read has the same flaw on a larger scale. It resets m_readText and m_readDecoder, fills the shared m_streamByte buffer and later calls m_readCallback, and all of these are static. Two concurrent reads therefore share one byte buffer, one decoder and one accumulating string.

The fix is to capture per-operation state in closures rather than in statics. The write path hands the callback to WriteCallback through a lambda. The read path allocates its own buffer, a fresh UTF8 decoder and a StringBuilder, then threads them through every chained BeginRead. A StringBuilder also avoids the repeated string concatenation. The test I'll add starts an 8 MB write and a tiny write together and checks that each callback runs exactly once. It then reads both files concurrently and checks that the large file's length and the small file's content come back correct.